The generic helper that creates a named GameObject and adds a component is defined as a static on BattleScene, but many tests use it to build objects that have nothing to do with the battle scene. The helper should live in one shared test-scene place so both scene builders and all tests share a single definition.

BattleScene currently defines a static Add<T>(name, parent). It creates a GameObject with that name, parents it without keeping world position when a parent is given, and returns the added component. Tests in TutorialTests and BattleTests call BattleScene.Add for unrelated pieces such as briefing panels, HUD images, terrain colliders and checkpoint managers. That ties generic test setup to the battle builder. MenusScene is the other scene builder, and it probably needs the same helper, so one copy should exist rather than two.

I'll move the helper onto MenusScene and delete it from BattleScene. I'll add a using static MenusScene import so BattleScene's own unqualified Add calls still resolve. Its behaviour, including the optional parent, must stay the same. Every BattleScene.Add call site in the tests has to change to MenusScene.Add. The existing tests should then compile and pass as they did before.